The 200-rouble sign check's colour reading has gaps. The screen tests only check the final Accept/NotAccept verdict, so they miss two faults. The number colours may be read from a blurred frame, and the kept sign area may be stored at the cascade's reduced scale. The colour-ratio rules also misbehave when a background colour has a zero channel, such as pure red, and give number colours outside 0–255. The check should read the numbers unblurred, keep the sign area at full frame scale, and always give valid colours, with tests that guard all three.

Today `RunScreen` builds the view with `SignCheckScene.Build("200", 30)`, runs `SignCheckScene.Check` against the written frames and returns only the result string. `Screen_AcceptsNumbersWhoseHuesShiftBetweenTheViewsAndRejectsKeptHues` asserts just that string. A verdict can come out right even when the colours behind it are wrong. So a blur applied for the cascade search that also reaches the frame, or a found area that stays at the cascade's half scale, goes unnoticed.

I want the tests to look inside the rule after the check. I'll keep the existing `RunScreen` signature as a thin wrapper and add an overload with an `out SignCheckScene.View`, so other callers don't change. After the run I reach `view.SignCheck.AveredgeColorChangesCascade`. The three `AveredgeColors` of `ReverceCascade` should match, per channel, the number colours the frames were painted with: `ShiftedNumbers` when the hue shifts, `NormalNumbers` when it doesn't. The existing `AssertColor` helper does the comparison. Exact painted colours only come back if nothing blurred the frame before the averages were taken. For the scale fault, `NormalCascade.FindedMat` should measure the unreversed window size times `PixelsPerUnit` in both columns and rows. A half-scale crop would give half that.

The ratio rules are a separate fault. `LpyColors.GetRgCfs` probably divides per channel by the reversed background. With a pure red background (G and B zero) those ratios have no meaning and may come out infinite or NaN. `GetScaledRgb` then gives values outside a byte. Rejecting such backgrounds would just turn a real, saturated banknote colour into a failure. Instead the rule should still give usable colours, probably by treating a channel with no ratio as neutral and clamping the result.

The new test pairs the normal background from `SignCheck200Frames.Shape` with a pure red reversed one. It scales both the background itself and the third normal number colour, and checks that every channel lands in 0–255. It checks range rather than exact values, because the exact fallback is a choice in the colour code. I only want to pin down that the result stays usable.

The production side still needs a look where the blur is applied and where `FindedMat` is cropped, so the fix goes into the scene code rather than the tests. The frames helper must expose `ShiftedNumbers`, `NormalNumbers`, `WindowSize`, `PixelsPerUnit` and `Shape` for these assertions. I should confirm each is reachable from the tests. `Host.Errors` must stay empty in both the accepting and the rejecting run, as the overload already asserts.